Two problems with the media encoder panel. First, when I pick a different encoder from the menu on the panel's header, the caption changes to the new encoder's name, but the status and controls still show the encoder that was selected before. The panel should load the encoder I picked and show its own status. Second, closing the minutes of a meeting that is being recorded (for example with Save & Close) does not offer to stop the recording. It should ask "Stop recording now?", and answering Yes should stop it. Both need automated tests.

In EncoderRemoteControlHelper the header's context menu lists every encoder except the one already selected. Each item's handler sets Main.App.LastSelectedMediaEncoderID and sets the group caption to the name followed by " »". Nothing else happens. CurrentEncoder and lblEncoderStatus keep showing the old encoder, so the caption names one encoder while the panel shows another. The fix is to call ReloadData() at the end of that handler. That rebuilds the panel from the selection that was just stored. I am not adding a second, narrower path that only refreshes the status. Reusing the panel's normal loading keeps the controls and status consistent with how the panel loads its encoder the first time. I am also updating the comment above the handler so it no longer says a click "only" sets the selection and caption.

The minutes problem has a different cause. In frmMinutes, frmMinutes_FormClosed is the method that calls Main.App.EncoderRemoteControl.OnMinutesMakerClosed with the meeting ID. That call is what should lead to the stop prompt. The method has no Handles clause, though. Unless something wires it up elsewhere, which I still need to check, it never runs. I am attaching it with Handles Me.Closed and changing the parameter to System.EventArgs to match that event's signature. The body does not use its event argument, so nothing inside changes. The existing guard stays as it is: no notification is sent when moMeeting is Nothing, so minutes closed without a loaded meeting stay silent. I also need to check that no other handler already calls OnMinutesMakerClosed. If one does, the prompt would appear twice.

Testing both needs a slightly more flexible wait helper. Within currently polls ClientSession.DoEvents every 100 ms for a fixed 20 seconds. I am adding an optional iSeconds parameter that defaults to 20, so existing callers behave the same. New tests can then ask for short waits, for example a one-second settle after moving the cursor, or five seconds for the panel to load.

The encoder test saves two encoders and starts recording on the first. It moves the mouse to the header beside the caption and clicks there to open the menu. Because the menu runs modally, the click on an item has to come from a WinForms Timer. The timer reads the private mEncoderContextMenu field and the menu's Wnd through reflection. It assumes the items share the menu window's height equally, clicks the middle of the second encoder's item on the first tick, and hides the window on the fourth tick. That way a missed click makes the test fail instead of hanging.

After the click, the test waits for CurrentEncoder.ID to equal the second encoder's ID and for lblEncoderStatus to read "Stopped". It also checks that the caption and the status together read the name, " » Stopped". Before asserting, it stops the first encoder through its own panel and hides the media control panel. This cleanup runs before the asserts so that a failure does not leave a recording running.

The minutes test records on a fresh encoder for today's meeting and opens new minutes for that meeting. It queues Yes answers for message boxes and clicks MinutesSaveClose. It then asserts two things: that one of the messages contains "Stop recording now?", and that the panel's status reaches ConnectedInactive within the wait. That covers both the prompt itself and the fact that Yes actually stops the encoder.